The wrappers for publishing, editing confrontants and editing the REURB contour all forward to methods named just `A`. Only overload resolution tells them apart, so readers cannot see which operation each wrapper starts. The methods should have descriptive names, with behaviour unchanged.

Right now `ConfirmPublishAsync` calls `A(A(list), …)`. The inner call builds preview pages from the publish list and the outer one asks for plot-preview confirmation. Both `RunAsync` overloads forward to another `A` with a trailing `null`, and `RunAllAsync` passes `(IEnumerable<int>)null` so that the compiler picks the contour-editing overload. Four unrelated operations share one letter. I could leave the overloads and add comments, but the comment in `OpenLot` already had to talk about an opaque `S`, and that does not scale. I'm giving each target its own name (preview pages, confirm plot preview, edit confrontants, edit REURB contour), matching the renames in the ribbon dispatch and the context menu.

With distinct names, the `IEnumerable<int>` cast no longer does any overload selection. It is harmless, so I'll keep it. The trailing nulls get `!` because the target parameters are probably non-nullable. I still need to check whether those parameters should really be declared nullable, since these callers deliberately pass null. Each renamed method's callers elsewhere must be updated too. A test should pin down that publish confirmation still shows the same preview pages, and that both `RunAsync` forms still pass null for the last argument. The build should also stay free of nullable warnings.